Several local variables in the Bynder connector have vague placeholder names such as type2, itm, qs, iqs and urlDecode. These make the code harder to read and review. They should get names that say what they hold, and behaviour and log output must stay exactly the same.

In the log message builder, the method takes a StackFrame at depth 2 and reads the calling method's ReflectedType.FullName into a variable called type2. It then puts that into the formatted string next to callerMethod. The name type2 is easily confused with the type parameter, which is the log level that gets upper-cased in the same string. Calling it callerType matches callerMethod and makes it clear which class the message refers to. The string format stays the same, and so does the depth-2 frame lookup.

The same cleanup goes across the connector. It covers the link field's rebuilt XML value, the deserialized asset selection, the effective asset types in the configuration URL builder, and the decoded item id in the controller. It also covers the reflected query-service assembly, type and instance in both field classes. These are local renames only and change nothing that callers see. Existing tests that check log message text or URL query strings should still pass without edits. They should pin down that the output of both is byte-for-byte unchanged.